Calling GetExportLayout on the DSGraphSupport COM interface from .NET gives back left, top and width, but the height array the caller passed in never comes back updated. The component fills in all four arrays, so callers get stale or empty heights and cannot lay out exported items correctly. The height values written by the component should reach the caller, as the other three do.

The GetExportLayout declaration at DispId 8 marshals saLeft, saTop and saWidth as out SAFEARRAYs of VT_I4. saHeight is declared ref but also carries an explicit [In()] attribute. Because that attribute is explicit, the interop marshaler probably treats the parameter as in-only and does not copy the callee's SAFEARRAY back into the managed Array reference. That matches the symptom: the caller's height array stays as it was. The doc comment also says the callee writes only through the other three, which is wrong, because the component writes through all four.

I want to keep the parameter as ref and not switch it to out. The comment says the caller must supply an array first, so the component probably reads the incoming array, and out would drop that input. Removing [In()] would likely give the in/out default for ref. Adding [Out()] next to it makes the direction explicit and matches the style of the generated attributes. I will also correct the comment. Since this is a COM interface, any other managed declaration of the same method, such as a coclass or event wrapper, probably needs the same fix, so that still needs a look. A test should pass a pre-sized height array and check that the values the component writes are visible after the call.